Grouped state buttons (the radio-like kind that set their state and clear it on others of their kind) only clear siblings in their immediate parent panel. When a button sits in an inner panel, for instance beside its text box, it no longer clears the other buttons of its group, so several can end up set at once. Grouping should work across nested panels so that layouts can wrap a button with a companion control.

Today, when a control of a group is clicked, the click handler sets its state property to true and, only if Parent is a Panel, clears the same state on the other PodosatStateButton children of that one panel whose state property matches. Any button wrapped in an inner panel is invisible to its peers, and its own Parent is the inner panel, which holds no others, so nothing gets cleared. The grouping rule is tied to the exact visual parent rather than to the logical group.

I want to walk up from the parent panel and, at each level, gather the other controls of the same kind anywhere inside that panel, descending recursively into child panels. The first panel that yields any becomes the group: I clear them and stop. Stopping at the nearest such panel keeps separate groups in sibling inner panels apart instead of merging everything up to the window. I need a recursive helper that skips this control itself and matches on the state property, as the old filter did. A child that is itself a PodosatStateButton is not descended into, which is fine because it is a ContentControl, not a Panel. If no enclosing panel holds any others, nothing is cleared, as before. Click still fires afterward. The class summary should describe the new scope. Tests should cover a button paired with a text box in an inner panel clearing its peers, two inner groups staying independent, and the flat case unchanged.